The SPT instrument-data control's six validation handlers spell out the event-argument type of the numeric text box with the full `IS_MideVanBase.` prefix. That ties the control to one assembly/namespace layout. When the numeric control is reached through the project's own imports rather than that exact qualified path, the control no longer compiles cleanly.

The handlers should name the event-argument type the same way the rest of the project reaches `CtrNumero`. The control should build and keep exactly the same validation behaviour for every field.

Today CtrDatiStrumentoSpt has six handlers for the ISNumTextChanging event: c_dp, c_mm, c_hc, c_pp, c_er and c_df. Each is wired with a Handles clause and declares its second parameter as IS_MideVanBase.CtrNumero.ISNumTextChangingEventArgs. Inside, each handler does the same thing. It exits when m_eventoff is set, so values loaded from m_ds are shown unchecked, even a stored zero or negative value. It exits when m_ds is Nothing. Otherwise it applies a rule. Hammer mass, drop height, penetration step and borehole diameter must be strictly positive. Efficiency must lie in (0, 100], so 60 and 100 are accepted.

None of that logic is the issue. The problem is the hard-coded `IS_MideVanBase.` qualifier. It assumes CtrNumero lives under that exact namespace path as seen from this file. If the numeric control is reachable through the project's root namespace or its imports instead, the fully qualified name is the fragile part. It probably fails to resolve, or it points at a different copy of the type than the one the c_dp…c_df fields are declared with. Either way the Handles clauses then don't match the event's delegate signature.

I'll refer to the type as CtrNumero.ISNumTextChangingEventArgs, relying on normal name resolution. That is presumably the same way the WithEvents fields themselves name CtrNumero, though I still need to check the designer declarations to confirm. I could add an Imports alias for IS_MideVanBase, or keep a long qualifier under a different prefix. Both just move the hard-coded path somewhere else. The short form keeps the handlers consistent with however the rest of the project resolves the control.

The one risk is ambiguity. If more than one CtrNumero becomes visible through imported namespaces, the short name won't resolve. The Handles clause is a second, stricter check. The parameter type must be compatible with the event's argument type, or the Handles clause won't compile, so a mismatch there would break the build rather than silently break validation. So the build has to resolve to the same type the controls raise.

I'll also search the project for other `IS_MideVanBase.` qualifiers, since other controls probably follow the same pattern and would need the same treatment. The designer-side declarations of c_dp and the others still need a look, to confirm they name CtrNumero the same way. Alongside this, the numeric-display code that fills the button panel now writes pnl.StrStringa instead of pnl.StrTes. The new SdcTernaSol, CadCtrPropAngolo and CtlCatalogo classes belong to the same build and should compile together with it.

A test should first pin down that the project builds and every handler is actually attached. Then it should confirm the behaviour is unchanged:
- Entering 0 or a negative number in c_mm, c_hc, c_pp or c_df is refused.
- In c_er, 60 and 100 are accepted, while values outside (0, 100] are refused.
- With m_eventoff set, a stored zero or negative value from m_ds still appears in c_dp.
- With m_ds Nothing, no check runs.